When DocToPdfConverter.Convert fails, it leaves the temporary .doc copy of the user's document behind in the temp folder, because that file is only removed after a successful conversion. The method also leaves the calling thread's culture switched to the conversion culture once it returns. Both should be cleaned up on every exit path, successful or not, so that user documents don't pile up and callers keep their own culture.

Right now Convert creates tempPath inside the try block, writes the Word bytes to it, and only calls File.Delete after doc.Save succeeds. If anything throws in between, the catch blocks return without touching the file, so the user's document stays on disk. Separately, the method sets Thread.CurrentThread.CurrentCulture to cultureInfo so that field updates use it, which matters because FieldUpdateCultureSource is CurrentThread. Nothing ever restores the culture, and the comment there even says it is left changed. The test helper has to save and restore the culture itself to cope with this.

I'll capture the caller's culture before the try. I'll also declare tempPath outside the try as null, so a finally block can see it, and move both pieces of cleanup into that finally. I prefer finally over repeating the cleanup in each catch because it also covers the success path and any exception type I'm not catching. The null check handles a failure inside GetTempFilePathWithExtension before any file exists. Restoring the culture is fine even when it was never changed. The comments about the thread culture and about deleting the file need rewording to match, and the test helper's summary should stop saying the culture is changed for good. A test should check that after a failing conversion (say, bad input) no temp file remains and CurrentCulture equals what it was before the call. It should check the same for a successful conversion.